The add-device view model doesn't compile cleanly. Names like AccountId, AbstractId, OperationBag, TransportType, GlobalDevicesSearchResult and AddDeviceBySearchResultOperation don't resolve to the web data contract types, or they are ambiguous. The file needs to build against the Calbelia.Harmony.Web.Data.Web types again without changing behaviour.

This view model uses AbstractId, AccountId, AddDeviceBySearchResultOperation, GlobalDevicesSearchResult, OperationBag and TransportType. None of its current usings reliably brings these into scope from Calbelia.Harmony.Web.Data.Web. It already aliases GlobalDevice and imports the HarmonyPlatform.DeviceManager namespace, so a plain namespace import of Data.Web could probably collide on names both namespaces share. I'll add one using alias per type instead, pointing each at its fully qualified Data.Web name. That fixes exactly the names this file needs and leaves the existing GlobalDevice alias and the other imports alone. It also matches the file's existing style of aliasing single types.

Sibling view models in the AddDevice area need the same treatment for the types they touch, such as DeviceId, DeviceSearchResponse, PublicDeviceSearchMatch and the UserAccountDirector migrate responses, so I'll go through them together. There is no runtime change. The check is that the project builds and the add-device flows still resolve to the Data.Web types.